The stimulus records that Senses builds for players and creatures use field names that no longer match their meaning or the record they construct. The names need to say what they mean, so that perception code reads clearly and matches the record's current definition.

Senses constructs its stimulus record with named arguments in two places. For a player, the call passes Ease: step and Animal: null. For a creature, it passes Ease as the species body height clamped to between 0.6 and 1.4, and Animal as the species. "Ease" actually holds how visible the quarry is, and "Animal" holds a species definition, not an animal instance. The record's parameters are probably being renamed to Visibility and Species alongside this change, so these call sites have to follow or the build fails on the named arguments.

This is a pure rename. The values passed stay exactly the same: step for players, the clamped height for creatures, and null or species for the second field. Nothing changes in the Height, Noise, Lit or Sheltered arguments. I still need to check that every reader of the old member names elsewhere gets updated too. A test should confirm that a player stimulus carries a null Species, and that a creature stimulus's Visibility stays clamped within 0.6 to 1.4.